The DAL class for CRM management result types (CrmGestionResultadoTipoVO) still declares its 64-character text column as "Descripcion" and still asks for it by that name in the reduced active listing. The description column is now to be called "Nombre". The class should use that name so that its setup and its code/description listing line up with the renamed data.

Right now Init registers Id, Codigo, a 64-character NVarChar field named "Descripcion", Activo and the creation and modification dates. ListadoReducidoPorActivo then calls ListadoReducidoPor2CamposActivo with "Codigo" and "Descripcion". Those names are plain strings, and the comment there says they must stay among the fields added in Init. So I can't rename only the field declaration. The literal in the listing call has to change along with it, or the listing would ask for a column that Init never declared. I'll keep the type and the 64 length as they are and only change the name. I'll also reword the comment so it says "Nombre".

The sibling DAL class for CrmGestionTipoVO is getting the same rename, so both stay consistent. I'll keep the rename in the field list rather than aliasing "Nombre" back to "Descripcion" somewhere else, because the string-matched design has no place to map one name to the other. Other places probably refer to "Descripcion" for this type too, such as a VO property, filters or views, and they still need a look. A test should call ListadoReducidoPorActivo with true, false and null and check that each entry returns the code and the name values.